The Liquidacion class still refers to the old Conversions.ConversionType member names, type_none and type_string. The runtime enum now uses None and String, so the generated SiiDte classes no longer line up with it. Liquidacion needs to compile against the current names again.

Liquidacion declares its XmlObjectInfo with Conversions.ConversionType.type_none. Its ID attribute uses AttributeInfoPrimitive with ConversionType.type_string. Other classes in the project are moving to the shorter enum names: Transform, Exportaciones, MntPagos, MntPagosA and ComisionesA now use None, String, Date and Decimal. Once the old members are gone, Liquidacion will probably stop compiling. I could bring the old names back as aliases in the enum instead. That would hide the inconsistency rather than fix it, so I'm renaming the references in place.

The change is purely nominal. The element group, element type, namespace, whitespace rule and facet strings all stay exactly as they are. I am not touching the XmlElementGroupType values here, because Liquidacion uses Sequence, which is not being renamed. Any remaining type_ references in untouched files still need a search. The test is a clean build, plus round-trip serialization of a Liquidacion with an ID attribute to confirm the output is unchanged.